In the type-dependencies diagram code, each parallel job copies the current type element into a temporary local before capturing it, under a comment about giving each job its own copy. This extra variable and comment are clutter. Jobs should use the loop's element directly, with unchanged behaviour.

Right now, for every valid `typeElement` the loop assigns it to `tmpTarget` and the job closure uses that copy. It passes the copy to `ProcessSingleTypeElement` and sets `progressIndicator.CurrentItemText` from it while holding `ourLockObj`. This is the old guard against closures sharing one loop variable. The enclosing loop is probably a `foreach`, and since C# 5 a `foreach` iteration variable is a fresh variable on each pass. If that holds, every enqueued job already captures its own element, and the copy plus its comment only add noise. I would rather remove them than keep a defensive pattern that hints at a risk that no longer exists.

Before removing them, I still need to check two things: that the loop really is a `foreach` and not a `for` or a variable declared outside the loop, and that the project compiles with C# 5 or later. Otherwise dropping the copy would bring back the bug where every job sees the last element. The lock and its comment stay as they are. A test should enqueue several distinct elements and confirm that each one is processed exactly once. It should also confirm that the progress text reports each element's name, not the last name repeated.